When a coin purchase succeeds, the buy-coins panel closes but the gold count on screen does not change. Players see their old balance until something else redraws it, which makes a successful purchase look as if it failed and invites repeat purchases or complaints. This affects every coin package: the three SDK packages and the six carrier-billing packages. After a confirmed purchase, the displayed gold should immediately reflect the coins just bought, with the right amount for that package. A purchase that does not succeed should leave the display as it is.

Each purchase callback in UIBuyCoins follows the same pattern today. The getCoins_10000, getCoins_50000 and getCoins_100000 SDK callbacks just call closeBuyCoinsUI. The cmCoins callbacks split the result string and, in their success branch, also only call closeBuyCoinsUI. Nothing on the success path touches the gold display, so the label stays stale until something else refreshes it. Every package has the same gap; it is not a one-off.

I'll call a single method, refreshGoldLabel, from each success path and pass the package amount: 10000, 50000 and 100000 for the SDK callbacks, and 1000, 10000, 20000, 60000, 80000 and 100000 for the cm callbacks. One shared method with an amount parameter keeps the display logic in one place. Copying the label update into nine callbacks would invite drift. Writing a separate refresh method per package would repeat the structure I'm trying to avoid. The call goes before closeBuyCoinsUI because closing may deactivate or destroy the panel and whatever references the refresh needs. In the cm callbacks, the call belongs inside the existing success branch, so a failed result leaves the label alone. I still need to check where the coin balance itself is credited. If another part of the code already adds the coins, refreshGoldLabel should only redraw the label from the stored total, otherwise the purchase would be counted twice. If nothing credits them, the amount has to be applied exactly once.

A test should run each callback with a successful result and check that the label shows the previous balance plus that package's amount, and that each callback passes its own amount, not a neighbour's. It should also run the cm callbacks with a non-success result and confirm the label and balance are unchanged and the panel stays open. Finally it should confirm that closeBuyCoinsUI still runs after a successful purchase.